Callers of the table-creation routines such as CreateDuplicatesTable and CreateStandardsTable must always pass a ReportError flag, even though they almost always want the quiet behaviour. Callers should be able to leave the flag out and get silent creation by default, which keeps call sites short and consistent.

Today CreateDuplicatesTable and CreateStandardsTable each take a required ReportError Boolean, so every caller has to spell out whether errors get reported. Creating these tables is usually a background setup step where silence is the sensible default. I plan to make the parameter Optional with a default of False on both. That keeps every existing call that passes a value working and lets new callers leave it out. Splitting them into separate quiet and noisy overloads would only duplicate the Try blocks, which the code gives no reason to do.

The same treatment is going onto the sibling routines CreateAssayResultsTable and CreateControlsTable, and ExecuteSQL, DeleteTable and DeleteField are getting optional reporting flags as well. The defaults have to stay consistent across the create routines, so each create routine should default to False, even though ExecuteSQL and DeleteTable default ReportErrors to True. A check should pin down two things: calling either function with no argument produces no message box when creation fails, and passing True still reports the error.